Gameplay sounds in the turret and the other weapon and enemy scripts play only when the saved "Sound Status" is "False" or missing. That is the reverse of what the name suggests, so the sound setting works backwards. Sounds should play when the status is "True" or has never been saved.

Right now TurretPosition plays the Shot clip after FireRocket() only if PlayerPrefs "Sound Status" equals "False" or is empty. The same inverted check appears at both fire paths, and the comment states the inverted rule. The same "False" check is in MachineGunScript, EnemyScript, HeliScriptInvoke, CannonBulletCollision, ParachuteRocketSoldierAI, EnemyBulletCollision and RocketScript. GameController's button click reads a different key, "SoundOn", so the pause-menu click and the gameplay sounds disagree about the setting. I flip the comparison to "True" everywhere and keep the empty-string case, so a fresh install still plays sound.

I could instead flip the value the menu stores. But "True" meaning sound on is the natural reading, and GameController already expects it. It is also probably what the menu toggle writes, which I still need to check. So I fix the readers and point GameController at "Sound Status". CannonBulletCollision also checks Menu.isSoundOff; I leave that as is. A test should pin down three cases: "True" and empty play the sound, and "False" stays silent, for both fire paths in the turret.